In the status-copying loop of SkillEventsAct, the local variable called charModel does not hold a model. It holds the character's GameObject, which is either the owner taken from a part's CharPartCtr or the received object itself. Readers mix it up with the CharInstanceModel component fetched from it. The name should say what the variable holds, and behaviour must stay exactly as it is.

The loop walks over ReceiveChar. For each entry it resolves the owning GameObject: it takes CharPartCtr.CharObj when that component is present, and otherwise uses the entry itself. It skips the entry if the result is null or not activeInHierarchy. Then it iterates m_CharStatusResList on the CharInstanceModel component of that object. The variable is named charModel, yet it holds a GameObject, while the real model is the CharInstanceModel it yields. That is the confusion I want to remove. CharPartCtr already calls the same thing CharObj, so charObj matches its source and is the natural name.

I'm only renaming the local. I'm leaving the repeated GetComponent<CharInstanceModel>() calls, the null and active checks, and the ZT_ filtering untouched, so there is no behavioural risk. The name is scoped to this loop body, so nothing else needs to change. A quick check is that the code compiles and that no other charModel in the enclosing method collides or shadows it. No new test is needed. Existing coverage of status copying should pass unchanged.